Product/item records in stock have no fiscal data for NF-e issuance: no NCM, CEST, merchandise origin or taxable unit, and no ANP data for fuels. Sales invoices cannot be filled in correctly without these. Items should carry this information, with the taxable unit falling back to the item's own unit when none is set.

Today the item business object in Domain.Estoques holds things like IsProdutoAgricola and DeduzirDescontos, plus an IdUnidadeDeMedida, but nothing the NF-e needs per item. I'm adding plain string properties for NCM, CEST and origin (the origin is a code "0" to "8", so a string fits), and a nullable IdUnidadeDeMedidaTributavel. For fuels I'll hang a small InfoCombustivelBO with ANP code, ANP name and the ad rem ICMS rate. It stays null for non-fuel items, so it doesn't bloat every record.

Callers shouldn't repeat the fallback logic. So I'll expose a JsonIgnore'd UnidadeDeMedidaTributavel that resolves through Repositorio.UnidadesDeMedida.ConsultaUnidade, using the taxable id, else IdUnidadeDeMedida, else 0. How ConsultaUnidade handles 0 probably needs a check. The item DTO and update mapping likely need these fields too.

Tests should cover two things. The taxable unit should fall back to the item's unit when its own id is null. Serialization should round-trip InfoCombustivel, and it should not include the computed unit.